Several core helpers in the crypto and SSH code are reachable only through single-letter or otherwise opaque member names: the curve field on CertificateKey, the pattern-match call on PatternMatcher, and the CryptoHelper calls behind EncryptData, DecryptData and SignData. Anyone maintaining key-algorithm selection or output matching has to work out what each one means before they can safely touch it. I want these members to have descriptive names throughout the project, with no change to behaviour, so the code can be read and reviewed directly.

Right now the public wrappers EncryptData, DecryptData and SignData forward to CryptoHelper.a, CryptoHelper.D and CryptoHelper.U. The host-key algorithm lookup reads CertificateKey.wv to choose the name. Values 0, 1 and 2 give the nistp256, nistp384 and nistp521 ECDSA names. Values 3 and 4 give ssh-ed25519 and ssh-ed448. Any other value falls through to null. Output matching builds a PatternMatcher with mode 2 on each call and calls r on it. None of these names say what the member does, and the explanatory comments are there mainly to make up for that.

I'm renaming the members where they are defined, not adding descriptive aliases next to them. Aliases would leave two names for the same thing and the opaque ones would stay in use. The new names are ReadFieldBytes, ReadFieldText, AppendField, curveId and IsMatch. The public wrapper methods keep their names because callers depend on them. Only what they call changes.

Because the members are shared, every use has to move at the same time or the build breaks. That includes the chunk-matching code, MatchesUserIdPattern, the ECDSA digest-length checks that pass curveId to GetEcdsaBitLength, and the EC key decoding that assigns the curve id. Related members go in the same pass:
- CertificateKey's a() becomes IsEdDsaCurve.
- CertificateKey's S() and D() become GetCoordinateSize.
- The private and public key fields get clearer names.
- IDsaAlgorithm's Wq, w and X become ImportParameters, SetSignatureFormat and CreateSignature.
- Match and AddChild replace K and H, and Items replaces y.

Behaviour must stay exactly the same. Tests should pin down the curve-id-to-algorithm mapping, including null for an unknown id. They should check that pattern matching still uses mode 2 and returns the same results. They should confirm that ECDSA hash-size errors and EdDSA whole-message signing work as before.